Findings currently use two sets of severity names. Some rules emit Warning and Information, while elsewhere the names are High, Medium, Low and Info. The Dynamics AX batch rules for late and stuck jobs should follow the single unified scale, so their findings count and display in the same tier as every other rule.

AxBatchLateRule emits Severity.Warning when a job has never started and is far past its schedule, and Severity.Info otherwise. AxBatchStuckRule always emits Severity.Warning for a job that has stood in Udfører for hours. The severity enum is being moved to Critical, High, Medium, Low and Info. In the API counts, the former Warning bucket now reads Severity.Medium and is still reported under the "warning" key, so Warning maps directly to Medium. I only rename the severity values. I leave the messages, the `stor` condition and the Info branch unchanged, so each finding lands at the same level it had before.

I could map these findings to High instead, but that would quietly raise their level. That is a judgement about the rule, not part of this rename. Other rules such as the number-sequence, latency, missing-index and anomaly rules already have the same Warning→Medium and Information→Info treatment. There may also be remaining references, for example in tests or UI, that still need a look. A test should assert that a stuck job yields Medium, and that a late job yields Medium when `stor` is set and Info when it is not.